Requests to the custom game server must carry a signature that the server checks: the MD5 digest of a text, as lowercase hex. The shared utilities have no way to produce it, so client code cannot sign its requests and the server rejects them.

Utils already holds the small helpers for talking to the custom game server, such as reading the error code out of a failed reply. It is the natural place for the signing step. I'll add Md5Encryt, which takes a string and returns its MD5 as 32 lowercase hex digits. The name's spelling is unusual, but I'll keep it as the calling code expects. The server probably compares the signature as a string, so every detail of the format matters. I encode the text as UTF-8 so non-ASCII input hashes the way the server does. I format each byte with "x2" so the output is lowercase and each byte keeps its leading zero. Plain "x" would drop those zeros and give a shorter, wrong string. MD5.Create sits in a using block so the hasher is released.

The file needs System.Security.Cryptography and System.Text imported; I still have to check whether it already has them. The code that builds signed requests still needs a look to see that it calls this helper on the right text. A test should pin down known vectors: the empty string must give d41d8cd98f00b204e9800998ecf8427e. It should also check that the output is always 32 lowercase characters and that a non-ASCII input hashes its UTF-8 bytes.